In the splatter spawning code, the random x/z scaling and the small random spin applied to each drip are written as a long chain of temporaries. Each axis gets a separate read-modify-write of the transform, and an `angle` local is declared well before it is used. This should read as plainly as it behaves, with the same randomness and the same visual result.

Right now, after instantiating `drip` at the hit point, offset along the normal, the code draws one `Random.value` and applies it to x and z separately. It reads `localScale`, writes back a copy with x changed, reads it again, and writes back a copy with z changed. Y is left alone. Then it stores `Random.Range(0, 3)` in an `angle` int declared earlier and passes it to `RotateAround`. I want one read of `localScale`, both components multiplied by the same `scale`, and one write. That produces the same vector as the two round trips, because the second read sees the first write. The range call can go straight into `RotateAround`. It stays the int overload with an exclusive upper bound, so the values are still 0, 1 or 2 degrees, which is what the comment says.

The order of the two random draws does not change: the scale draw still comes before the range draw. The camera follow script needs the same kind of cleanup, since it builds its position in three separate rounds of temporaries. A useful check is that for a known drip prefab scale, x and z come out multiplied by the same factor, y is unchanged, and the rotation angle stays within 0 to 2.